The code that writes OLED sensor values into EC space puts them at raw offsets 0x00, 0x02 and 0x04. These stand for CPU BCLK, CPU ratio and DDR ratio, but a reader has to work that out from nearby comments. Each slot should be referred to by name so the EC layout is self-documenting and safer to maintain. The bytes written must stay exactly the same.

Today each branch of the sensor loop converts a value and then sets nEcSpaceOffset to a bare literal before calling WriteUInt16Ex. The first branch scales the value by dividing by 1000 and multiplying by 100. Its slot is 0x00, which I take to be CPU BCLK. The CPU ratio goes to 0x02 as a rounded integer, and the DDR ratio goes to 0x04 stored as hundredths. The only clue to what each offset means is comments like "EC space [0x90:0x02] With 2 bytes". A wrong literal would compile and silently overwrite a neighbouring field.

I'll swap each literal for a named constant: EC_SPACE_OFFSET_CPU_BCLK, EC_SPACE_OFFSET_CPU_RATIO and EC_SPACE_OFFSET_DDR_RATIO. These are probably declared at class level with the same values 0x00, 0x02 and 0x04. I'm not building a lookup table keyed by sensor type, because each branch has its own conversion and a table would hide that. The same cleanup applies in the ITE base code, where the literal register 0x60 read into ldnIndexPort becomes IT87_BRAM_BANK0_BASE_ADDRESS_MSB_REGISTER. I'll leave the conversions themselves alone, including the banker's rounding and the exception on negative values. I still need to check whether other writers elsewhere use the same literals. A test should pin the byte offset and value each sensor type produces, so any drift in the constants fails.